On the verification-code screens that appear after login when MFA is required, assistive tech reads text keys such as "MFA Placeholder" instead of plain words. The code field, the resend link and the send button should read as ordinary phrases a VoiceOver user understands.

The code field's accessibility label is set from Strings.Mfa_CodeField_AccessibilityLabel. Yet the existing push-notification job test types into a field named "MFA Placeholder". So what gets read out is probably the raw key, or a key-like value in the strings resource, not a phrase. The resend link and send button likely have the same problem. I still need to check exactly where those strings resolve. I want them to read "Verification code", "Need another code?" and "Send me the code".

UI automation may depend on the old name, so I'll give the passcode field an AccessibilityIdentifier of "MFA Placeholder". That gives automation a stable handle that doesn't change with the spoken wording. The existing job test then types into "Verification code" instead.

The new test logs in against a local server that returns the MFA-required reply for /Login, then taps "Use text message instead". It asserts that the field, the tappable link and the button carry the plain wording. It also asserts that "MFA" appears nowhere on the read-out screen. That last check also guards that the identifier never leaks into what users hear.